The supermarket lobby lists its stall games but tapping a stall opens nothing. The only way to reach a stall's game is to load it the way the lesson player loads a big game. Tapping a stall should open its game over the lobby, capped at the lobby's stall limit, and return the child to the lobby when it ends.

Today the loader is called BabiGameLoader. The lesson players load a big game (type 200 and up) through an async LoadGame keyed on a bundle path and step id. They then set _gameId, BindEndGameCallback and InitGame on the IBabiGame, which uploads its own points. LobbyGameManager only holds sounds and bundle paths, so nothing can open a stall. Rather than copy that async path into the lobby, I'll rename the loader GameLoader and give it a synchronous LoadGame. It takes an already-opened bundle, instantiates the bundle's "IBabiGame" prefab under a parent, and returns it as an IBigGame. That way both the lesson players and the lobby drive one interface: set the bundle, register the end callback, set up. The lesson players also register their point handlers, SetGamePointObject and SetFinalGameScore.

On the lobby side, OnClickStall refuses a tap once the open count reaches _limitChoosingStall. The end callback decrements the count. LoadGame does no null check, so a bundle without that prefab would fail. The supermarket test should tap a stall, buy through to the end, see the point reach the server, and land back in the lobby.